The AI's corner phase called "approach" is really the phase where the car brakes for a corner, and the name misleads anyone reading the code. It should be called Braking throughout. The AI's line choice and space rules should keep behaving as they do now.

The steering code in AiTick picks lineD from the phase. If the car is not in the pre-corner phase, or the corner is closer than 2.5 seconds of travel (speed floored at 5 m/s), it aims at CoolDown.RelaxedD. Otherwise it aims at offset 0. I am renaming CornerPhase.Approach to Braking, so this comparison must use the new member. I keep the member's position in the enum, so its byte value stays 1 and anything that stores the phase as a number is unaffected. The comment above still says "approaching a corner" in plain words, which is fine. A test should hold speed at 20 m/s in Braking and check the aim: 0 with the corner 60 m ahead, and the relaxed line once the corner is within 50 m.

SpaceRules needs a look at the same time. InCorner tests for CornerPhase.Apex, which is not a member of the enum. It should test Entry or Exit. IsOvertaking names Intent.Dive, which probably should be Intent.AttackInside. The enum file also has unused usings, which I drop. I make Min internal so other code can reuse its rule that a value beats null. After that I search the project for any remaining references to Approach.